When I open another user's profile, its more menu only lets me block or unblock them. There is no way to report an abusive user from their profile. Add a report option to that menu so users can pick a reason and send a report.

Today ShowRemoteUserActionSheet builds a UIActionSheet with a single entry. It is labelled ProfileDropdown.Block or ProfileDropdown.Unblock depending on _user.IsBlocked, and it calls UserService.ToggleBlockUser. Reporting already exists as a flow elsewhere, driven by an OpenReport signal that carries a ReportSubject. What's missing is a subject built from a user's profile. I'll add a ReportSubject.FromUser helper with content type Profile, the user's ID, no chats and no title. That lets the profile menu start the same flow without a second report screen. The report-details step also needs a submit button that actually sends the report through UserManager.Report.

The report button goes first in the sheet, ahead of block, and closes the sheet after sending the signal, the same way the block entry does. Because it comes first, the extended profile test can press the first UIActionSheetButton. That test reaches bob through ada's friends list, blocks him, then opens the menu again, reports him for harassment and checks that the server logs the report. Reporting an already-blocked user should still work, so report is shown whatever IsBlocked is.